Inline editing in the report view only works correctly for reports based on the Student table. On reports whose base table is something else, committing an edited cell looks up the wrong table. A cell with no formatting details fails outright instead of keeping the typed value. The view also leaks GDI and control resources: fonts created for the inline editor, string formats in owner-drawn combo boxes, and sort buttons removed from the panel are never released. A report reporting zero pages breaks the page-count logic. Editing should work for any report base table, and repeated use should not accumulate resources.

When an inline edit is committed, the code builds the display value by calling iepd.m_details.ToString and passes it the row at iepd.rowidAgenda taken from the DataSet table named "Student". This happens both in the generic commit path and in the date-picker handler. The lookup ignores the report the cell belongs to. For a report whose base table is not Student, the row index points into the wrong table. It can either run off the end or hand ToString an unrelated row. The generic path also assumes m_details is always set and throws when it is null.

The report already knows its base table through iepd.m_report.Report.BaseTable, so I'll look the row up there in both places rather than invent a new mapping. For the generic commit, when m_details is null I'll just use enteredVal as the value, since there is nothing to format it with. The date path always has details, so I'll change only its table lookup there. That fits the rest of the date handler, which already relies on details.

On resources: when fontSize or fontStyle differs, the inline editor gets a freshly constructed Font. Control.Font doesn't take ownership, so disposing the control doesn't free it. I'll keep a reference in a field and dispose it alongside the control in the teardown path, then null it so a later editor without a custom font doesn't double-dispose. The owner-draw combo handler creates a StringFormat on every item draw, and I'll dispose it right after DrawString. The loop that removes sort buttons from ExpPanel only detaches them, so I'll dispose each after removal. I'll still need to check that nothing else holds those buttons afterward, because disposing a control that is later re-added would break.

The page-count code defaults to 2 and overwrites it with KolkoStranovaZostava() whenever m_report exists. If that returns 0 or less, the default should stand. Calling the method twice is acceptable if it's cheap; I'm probably fine, but I'll check that it has no side effects.

Tests should cover these behaviours. Editing a cell in a report whose base table isn't Student should format the value against the correct row. A cell without details should store exactly the entered text. Opening and closing the inline editor with a custom font repeatedly should not grow the GDI handle count. Rebuilding the sort buttons should not accumulate handles. A report returning zero pages should keep the two-page default.